The voltage device attribute decoding reports the wrong number of I2C devices. Whenever the I2C device count field in the attribute word is nonzero, the decoded NumberofI2CDevice comes out as twice the real value. For example, one device reads as 2 and the largest field value reads as 14 instead of 7. Odd counts can never appear. Both places that decode this attribute have the same fault. The count should match the three-bit field exactly, from 0 to 7, so that the device description can be trusted by anything that reads it.

Both attribute-decoding paths compute NumberofI2CDevice as attrValue masked with Convert.ToUInt32(0x38) * 0x8000 and then shifted right by 17. In C# multiplication binds tighter than the bitwise AND, so the mask really is 0x1C0000, which covers bits 18 through 20. The neighbouring flags fit that layout. Bit 16 (0x10000) is bByPassSupport, bit 17 (0x20000) is bByPassState, and bit 21 (0x200000) is bDVIDBaseValueExists. So the field starts at bit 18, but the code shifts by only 17. That leaves the value one bit too high. Every count comes out doubled and its lowest bit is always zero. The existing comment even states the wrong result of 14 for the all-set case.

The fix is to shift by 18 in both places, so the all-set case yields 7. I could rewrite the expression as a shift first and then a mask with 0x7. That might read more clearly. But keeping the existing mask-then-shift form changes only the shift amount, and it keeps these lines parallel with the surrounding flag extractions. I also need to correct the comment at the first site so it states a shift of 18 and a result of 7. The second site has no comment, so only the shift changes there.

The cast to Byte is safe, since the largest result is 7. Bit 17 is excluded by the mask, so a set bByPassState flag cannot leak into the count, either before or after the fix. Bit 21 is also outside the mask. Other code that packs or re-encodes this attribute, or that compares against the old doubled values, probably needs a look to make sure it agrees with the corrected decoding. I should also check whether the same extraction is copied elsewhere in the project.

A test should feed attribute words with only bit 18 set and expect 1. The full field of 0x1C0000 should give 7, and a mid value such as bits 18 and 19 should give 3. It should also set bit 17 and bit 21 alone and confirm that the count stays 0. Both decoding paths should be covered, since they are separate code.